Opening the prop explanation panel, closing it and opening it again before the item icons have finished loading adds every row a second time. The list should be built only once per panel, however quickly or often the player reopens it.

Right now the panel decides whether to build the prop list by checking whether Imagetransform2 already has children. The rows in that second column probably only appear once their icons finish loading. So if the panel is reopened before that, childCount is still 0, the check passes again, and a second full set of rows is queued. The child count is a proxy for "already built", and it lags behind the real build.

I'll keep a private bListBuilt field on PropExplain and set it true as soon as the build branch is entered. That way the decision no longer depends on asynchronous loading. I considered clearing the columns and rebuilding on every open, but that repeats the icon loads for nothing.

One edge case: the build assumes the Props keys run 1..Count with no gaps. If a key is missing it throws KeyNotFoundException. Because the flag is set before the loop, a build that throws is not retried on reopen.

A test should open the panel, close it, and reopen it before the icons have loaded. It should then assert that each column holds exactly one row per prop.